The search results page misbehaves in several ways. Tapping or holding the "No files or folders here." row of an empty folder throws or opens a menu for nothing. Failed deletes and uploads crash instead of saying the server is unreachable. Repeated searches and folder opens fire stale completion handlers. The star item in the long-press menu can keep the "remove star" label, or run both actions, on unstarred items. The page should ignore rows that are not real entries, report network failures with the usual server-unavailable message, and keep the star action and its label in step with the item.

The search completion path ends by detaching `ir_ApiCompleted` from `_inforelay.ApiCompleted`. That search was started on `_searchserver` with `File_ApiCompleted`, so the handler that actually ran is never removed. Each later search on the same object adds one more subscription, and results get processed more than once. I'll detach `File_ApiCompleted` from `_searchserver` instead, so cleanup matches the subscription. `OpenFolder` builds a local `InfoRelay` and hooks the generic `ir_ApiCompleted`. I'll send folder browsing to `ir_ApiFolderBrowseCompleted` so a folder result isn't handled as some other reply. That handler still needs a look to confirm it parses a browse reply and detaches itself.

Both `Menu_DeleteCompleted` and `po_UploadCompleted` read `e.Result` without checking `e.Error`. When the request has failed, reading the result throws, so the app crashes instead of telling the user. The upload handler does test `e.Result != null`, but that test is itself the crash point. For delete, I'll return early on an error: detach the handler, hide the progress indicator and show `boxmsg_na_server`. That is the same message the saved-search page already uses. For upload, I'll require both no error and a non-null result. The new else branch restores the application bar, hides progress and shows the same message. The existing unsubscribe of `po_UploadCompleted` after the branch still runs on both paths.

The empty-folder placeholder is the reason for the selection and hold guards. `SearchList_SelectionChanged` only checks `SelectedIndex == -1` and then casts the added item with `as SpaceListItem`. The placeholder row is probably some other kind of object, so the cast yields null and the code that follows fails. I'll also return when `e.AddedItems[0]` is not a `SpaceListItem`. That check comes after the index test, so the list is only indexed when something is actually selected. The long-press handler opens the menu before it knows what it is holding. If `DataContext` is not a `SpaceListItem`, I'll close the menu and return, so no context menu is ever shown for the placeholder. I'd rather check the type than look for a field like the saved-search page's `FolderID`, because here the row may not be a `SpaceListItem` at all.

The star menu item has two bugs. In the starred branch only `MenuRemoveStar_click` is removed before it is re-added. In the unstarred branch only `MenuAddStar_click` is removed, and the header is never reset. After holding a starred item and then an unstarred one, the label still says "remove star" and a stale click handler can stay attached. I'll remove both handlers in both branches, then attach the one that applies. In the unstarred case the header gets set back to `long_click_add_star`. Removing a delegate that was never added does nothing, so clearing both each time is harmless. The null check on `AddstarMI` only guards the removals while the header is set regardless, and that stays as it is.

Other parts move with this: the saved-search list gets its own delete-error handling and selection guard. The view model stops assuming a `size` element exists. It also fixes the ticked-kind mapping, which had used the music list for every kind.

A test should search for an empty folder and tap and hold its placeholder row. It should check that the "No files or folders here." row is listed, that no context menu appears and that no exception is logged. A second test should pin the extension string produced for each ticked kind, and check that entries without a size still load. I'd also like tests for failed delete and upload showing the server message, and for the star label switching back after holding a starred item.